The monitor controller no longer matches the reworked wait-dialog interface or the MonitorUpdated event arguments. It needs to position the wait dialog and set its text through the current interface. MonitorUpdated subscribers should receive the monitor's mode in the event arguments.

Right now the controller sets IDlgWait's FormLocation and InfoText properties before it shows the wait dialog. It also raises MonitorUpdated with arguments that carry _model.MonitorState. The wait-dialog contract now offers Location and a SetWaitText method in place of those properties. MonitorUpdatedEventArgs carries a Mode instead of a state, so I fill it from _model.MonitorMode. I could add compatibility properties back on the dialog interface, but that would keep two ways of doing one thing. I would rather follow the new contract directly. The position still comes from selectDriveDialog.Location, and the text still comes from the same resource key.

Related model members also changed shape. FilesOnMonitor and the result of OPCServer.GetDrives() are now counted with Count, so those checks elsewhere need the same update. Tests should confirm three things: the wait dialog receives the select dialog's location and the resource text, the raised event's Mode equals the model's MonitorMode, and nothing is raised when MonitorUpdated has no subscribers.